Refreshing the setup list wipes the setup being edited. The axis rows, unsaved edits and the selected point are lost even when the same setup is still selected afterwards. A refresh should keep them, and clear the details only when no setup row is left.

Today the check that decides whether a refresh replays the same setup bails out as soon as `next` is null. That check compares SetupId and requires a non-empty `_axisRows`. While RefreshAsync rebuilds `Setups`, the selector probably drops its selection and reports a null setup. That null falls through to the full-load path, which clears the details before the real selection is restored. So the "keep the built rows" path never gets a chance to run. The `_rebuildingList` flag already marks that window, so I'll have the check treat a null arriving during the rebuild as handled and ignore it.

Ignoring that null means RefreshAsync must clear the details itself. It does this with SelectSetupAsync(null) after the rebuild when SelectedSetupRow ends up null. It also does it on the device-not-ready path before returning the failure, so stale details don't linger there. Tests should cover three cases. A refresh that reselects the same setup keeps its edits and selected point. A refresh where the setup has vanished empties the details. The not-ready path leaves nothing selected.